The UNO (jalvenia) export writes each record's fields by looking up every replicated field across the whole dataset, with no regard for which record is being written. Each line of the flat file should carry the values of its own record, with an empty field where that record holds no value. Records whose table lacks a field should still be filled as they are today. The export file should also be created correctly when the service runs on a host whose paths do not use backslashes, given a folder setting that ends with a separator.

Today the export loop walks the ordered field definitions in v_dtv_todosLasTablas and, for each one with a non-zero orden, calls f_str_buscarDato with the campoReplica name, a flag telling whether the field's table is the parent, and the whole p_dts_datos. That function scans the tables of the DataSet to find the value. Nothing in its signature says which record the line belongs to, so the value it finds cannot depend on the row being written. That is the cause: the lookup has no notion of the current record.

The caller already has v_dtr_datos at hand, probably the row currently being exported. I pass it into f_str_buscarDato as a plain ByVal DataRow. If that row's table has a column named like campoReplica, I return the row's own value, or an empty string when it is DBNull, so a null field comes out blank and not as an error text. Otherwise the existing scan and its "Error No se encontro ese Dato" default stay exactly as they are. Fields that live in other tables keep their current behaviour. I prefer this to rewriting the scan to follow parent–child relations, which would touch every client that shares the pattern. Columns.Contains ignores case, which fits field names typed by hand in the replica setup. The IIf evaluates both branches, but reading a DBNull cell does not throw, so that is harmless.

The second issue is the path built in str_seleccionarArchivoExportacion. It joins carpetaArchivos, the subfolder, a backslash and the file name. Off Windows the backslash becomes part of the file name. A forward slash works as a separator on both platforms in the .NET file APIs, so I switch to "/". The Lanvemex exporter builds its path the same way and needs the same change, along with its comment, which should now ask for a trailing separator and not a backslash. The other exporters should get a look for the same pattern.

A test should export a dataset with two rows holding different values and a null in a mapped column. It should check that each line carries its own values and a blank for the null. It should also check that a field absent from the row's table still comes from the old lookup, and that the file lands in the expected folder.